In StreamTriggerHandler, the XML doc summary that describes running one trigger sits on the Name field, not on TriggerRun. IntelliSense and generated docs therefore attach the description to the wrong member. The summary should document TriggerRun itself, and Name should no longer carry it.

The summary block says "Runs one trigger: reads input values from the PLCs, calls the stored procedure and writes matching result columns back to PLC tags." It currently sits inside the class body, directly above the public Name field. The compiler binds a doc comment to the next declaration, so this text documents Name, which is just a string. TriggerRun(EventTrigger), the method it actually describes, has no summary at all. The fix is to move the block so it sits above TriggerRun. I keep the existing Russian line comment about starting the triggering process and place the summary after it, directly before the method signature.

The same misplacement occurs elsewhere in the library: DiagRec, SignalList and the TagType enum carry their summaries inside the type body, and those move up to the type declaration. The comment on FunctionDefinition in SQLStoredProcedureDefinition gets corrected wording. None of this changes behaviour. The check worth making is that the generated XML documentation now lists the summary under TriggerRun and not under Name.